Popup buttons across the UI pass raw text IDs (900002 for cancel, 900001 for confirm) wherever a confirmation dialog is built, including the wardrobe slot's dye and sell popups. These bare numbers are hard to read and easy to mistype. Each should use a named reference so the meaning is clear and stays consistent everywhere.

In the wardrobe slot, the dye confirmation popup calls UpdateCancelBtn with 900002 and UpdateConfirmBtn with 900001, and the sell popup repeats 900002 for its cancel button. The same literal pair appears in the map, title, talk box and quest screens. Nothing documents that these IDs mean "Cancel" and "Confirm". Other magic numbers are being named in the same cleanup: item codes, offerwall codes and base equipment codes. I want the button labels named in a shared Constants class, as kTEXT_CANCEL and kTEXT_CONFIRM, next to the other names.

A per-class constant would only spread the duplication around. Giving UIPopup default labels would hide which text each call site means. The values must stay exactly 900002 and 900001 so the text on screen does not change. Popup body IDs such as 892004 and 900068 stay as they are, even though some, like 900046, are used in more than one place. Testing is mainly a compile check and a quick look that each dialog still shows the same Cancel and Confirm labels.